The teaching-plan view models in this project no longer build against the current shared libraries. A shared API's named argument seems to have been renamed. `MsgBoxService` also resolves ambiguously. Creating and saving a teaching plan should compile and behave as before, with the success notification and the save-success popup unchanged.

Two calls in this view model pass a named argument, `showWaitForm: true`. One is in the new-plan flow that ends by notifying `TeacherPlanMsg.MSG_NEWPLANSUCCESS`. The other is in the save flow that clears `IsModify` and shows the save-success popup. The method these calls target now seems to expect `isSynced` instead, so the build breaks. I'll pass `isSynced: true` in both places. I still need to check that the parameter really means the caller waits in the same way, so the popup and notification keep their timing. No other call sites in this view model use the same pattern or need the same fix.

`MsgBoxService` probably now collides with another visible type or namespace. I'll add a using alias that points it at `RalmeNix.BusinessCommon.MsgBoxService`, and add the same alias in the sibling view model. That is less work than writing the full name at every call. The existing `MsgBoxService.MsgBoxService.ShowPopupMsg` call has to keep resolving through the alias. A quick manual check should confirm that creating a plan still raises the success message and that saving still shows the popup once and clears `IsModify`.